The area wrapper in App.SharePointFiles still holds its web as the old SiteContext type. Other code now describes a web, with its URL, title, version, lists and request client, through a different connection type. Areas need to accept and expose that same web object, so callers can build an area from the web they already hold without converting it or keeping two models of one web.

Today the area class keeps four things: a SharePointRequestClient helper, a web typed as SiteContext, its id, name and URL, and an AreaInfoCollection field. Both constructors take the web as SiteContext. The first takes id, name and url separately. The second copies Id and related fields from an ItemReference. A read-only property named SiteContext hands the stored web back. Neither constructor checks its arguments. The comments say a Nothing helper only fails when SubAreas is first read, and a Nothing area throws in the second constructor. The web model has moved to ServerConnection, which carries its own RequestManager, WebUrl, Lists and VersionInfo, so the area's typing no longer matches what callers hold.

I retype only the field, both constructor parameters and the property's return type to ServerConnection. I keep the property name SiteContext on purpose. Renaming it would break every caller that reads area.SiteContext, and this step is only about the type. The null behaviour in the constructors stays the same. Other code still needs a check: any caller that builds an area with a SiteContext, and any reader of the property that uses members SiteContext had. That includes whatever builds _collectSubWebsCollection. A test should build an area from a ServerConnection and assert that SiteContext returns that same instance, and that a Nothing helper is still accepted at construction.